Removing an item from an enchant slot in the job enchant popup does not refresh the matching entry in the item scroll list. The list should show the removed item as available again right away, so players see an accurate inventory after clearing a slot.

In this handler I take the ItemSmithySource from the clicked object and save source.getItemIndex into a local index. Then I call SetItemInfo(-1, null) to clear the slot. After the switch, UpdateScrollItem reads source.getItemIndex a second time. The comment above already notes this. Because the source has been cleared by then, the second read probably returns -1 rather than the item that was in the slot, so the wrong scroll entry gets updated or none at all.

The simplest fix is to pass the saved index to UpdateScrollItem. Moving the UpdateScrollItem call above the clear would also work, but it would change the order relative to the switch logic, and the local is already there for this purpose. I'll also update the comment to say the later call uses the saved index. A test should clear a filled slot and check that the scroll item for the original index is refreshed. SetEnchantResult stays as it is.